Parsing the key events block a second time on the same object adds the freshly read events on top of the ones from the earlier parse, so the collection ends up with duplicates. Removing an event also leaves it still wired to notify the collection. Re-parsing should produce exactly the events in the data.

The parse routine reads a short count of key events and then loops, creating that many events and adding them to moKeyEvents. It never clears the collection first, so calling it again on the same instance appends a second set after the first. The collection's Remove(CKeyEvent) only calls base.Remove. It does not unhook oKeyEvent_PropertyChanged, which the add path probably subscribes. So a removed event keeps raising change notifications into a collection it no longer belongs to.

I'll fix Remove to detach the PropertyChanged handler before calling base.Remove. Then, right after reading the count, the parse will empty moKeyEvents by removing index 0 until Count is 0. I'm using Remove instead of some bulk clear on the base so each event goes through the unsubscribe step. I still need to confirm that the add path really subscribes this handler. A test should parse the same raw data twice and assert the count equals nNumEvents. It should also change a property on a removed event and check that the collection no longer reacts.